In the key-thought coverage pass of MeltetixGroup, the loop variables for neighbouring arrangement data are named `tathing` and `tathed`. Their distance locals are named to match. These names are unclear and make the two-level neighbour walk hard to follow or review. Rename them so they say what they hold: a direct neighbour of `tan`, and a neighbour of that neighbour. The loop logic, thresholds and results must stay exactly the same. The goal is readability only.

The loop goes through `tan.Touching`. For each neighbour not yet covered by a key thought and belonging to this group, it measures the squared distance from the entry node's location. If that is under `threadRadiusDistanceSquared`, it marks the neighbour covered and may raise `maxRadiusSquared`. It then walks that neighbour's own `Touching` list. For each uncovered item it measures the squared distance from `tan.MeanTouchingLocation` and applies the same threshold and marking. The code is correct as far as I can tell, but `tathing` and `tathed` don't describe their roles, and their distance locals carry the same unclear stems. It's easy to mix up which level you're at, which matters because the two levels measure from different reference points.

I'm renaming the first-level variable to `touching` and its distance to `touchingDistance`. The second-level variable becomes `furtherTouching`, with `furtherTouchingDistance`. This keeps the link to the `Touching` collection each one comes from and makes the nesting obvious. I'm deliberately not restructuring anything, such as pulling the repeated threshold-and-mark logic into a helper. That could quietly change behaviour around the different reference points, so this stays a pure rename. Some context lines remain unchanged, including the initial `maxRadiusSquared` computation from `tan.Location`.

All these names are locals inside the loop, so nothing outside the method needs changing. I still need to check that `touching` doesn't shadow or clash with another local or field used in the same scope. Behaviour is unchanged, so existing tests covering key-thought coverage should pass unmodified. If there's no test yet, one that checks which arrangement data end up with `IsCoveredByKeyThought` set, and the resulting maximum radius, would pin the behaviour down.